The server list loaded from JSON is keyed by each entry's position in the list, not by its server id. So when the login screen looks up a server, including the default or last-used one, by id, it gets the wrong entry or none at all. Servers should be found by their real id.

Right now ReadServerList walks the "serverList" rows, builds a ServerDescription from each with ReadFromJson, and adds it to dc.ServerList using the loop index i as the key. DefaultServerId and LastServerId are read as real ids, and the login screen looks servers up by id. The index only matches the id if the ids happen to run 0..n-1 in file order, so any gap or reordering breaks the lookup. Keying each entry by server.ServerId fixes this at the source. I prefer that to translating ids to indexes in every place a lookup happens. The summary comment also has to change, because it currently says the keys are 0..n-1.

One edge case matters. If ServerList is a Dictionary, as Add(key, value) suggests, two rows with the same ServerId will now throw, where before they were stored quietly under different indexes. That probably should fail loudly, but the data deserves a check. Code that iterates ServerList expecting keys 0..n-1 still needs a look. A test should load a list with non-contiguous ids in shuffled order and confirm that looking up DefaultServerId and LastServerId returns the matching server.